The game-colour element misbehaves. When the requested colour name is missing from the default colour document, the existence check throws instead of returning false. A name that only appears inside a longer name, such as "red" inside "dark_red", is wrongly accepted. Reading the same control a second time can fail when the list is bound, and the selection handler then runs more than once per change. Unknown names should return false cleanly, and repeated reads should behave like the first.

The check before Read uses First with a predicate that tests whether the name attribute contains _color as a substring, then compares the result to null. First never returns null; it throws when nothing matches, so the "return false" branch can never be reached. The substring test also lets a name that merely contains _color pass, even though Read afterwards looks for an exact match. I will use FirstOrDefault with an exact equality test. Missing names then return false, and the check agrees with what Read selects. An element with no name attribute would still throw here, and that is left as it is.

In Read, when List_DefoultGameColor is already filled, the else branch assigns ItemsSource every time. If this same control has already had items added directly to Items on the first fill, WPF probably rejects setting ItemsSource on a non-empty Items collection. The try/catch in Read would catch that exception, and what the catch does then still needs a look. I will only bind when Items is empty. The loop that follows already walks ComboBox_DefoultColors.Items either way, so it works in both cases.

Each Read also adds ComboBox_DefoultColors_SelectionChanged again, so after several reads one selection runs the handler several times. I will detach the handler before attaching it; removing a handler that was never attached does nothing. A test should pin down these cases: an absent name gives false, a substring-only name gives false, and two Reads on one control neither throw nor run the handler twice for a single selection change.